In the heal hook, the value returned by the original heal is held in a one-letter variable `r`, and a comment has to explain what it means. I want the variable named after what it holds, so the crediting logic reads plainly without that comment. Behaviour must stay exactly the same.

The hook reads healIndex before calling orig, because orig's overheal barrier retags and clears it. It then stores orig's return value in `r`. If `r` is non-zero and the index is not ignoreHealIndex, it credits `r` to the tagged source when one exists and always adds it to inv.totals. After that it resets healIndex and returns `r`. The only reason the first half of the comment exists is to say that `r` is the amount actually healed. Calling the variable `healed` makes the name carry that meaning, so the comment can drop down to the one point that still needs saying: a zero gain records nothing.

This is the same kind of renaming as other recent cleanups, such as closureLocal, overkill and inherit_chain. The value has to be renamed at every use: the non-zero check, AddHealing, add_healing and the return. No edge cases change. Zero heals still record nothing, the tag is still cleared in every case, and the return value is unchanged. Existing tests for healing totals and per-source credit should pass without being edited.